Two problems in the SCD model wrapper. First, after Save As, a later plain Save does not reliably go to the new file. The model reports the new name, but the save can land in the file that was first opened and overwrite it with the session's edits. After Save As, Save should write to the new file and leave the opened one untouched. Second, reading a micro-cut slate's info gives pure-component flags that do not match the slate: they appear to come back all false. The tests should catch both.

In the save-and-export test, the session opens the case file, adds FEEDX, edits the DIESEL cut point to 320, excludes the feed, solves, and then calls SaveAsFile. It asserts that ScdFile reads "saved.scd". Nothing afterwards calls SaveFile, so the test never checks where a later Save writes. The Save As path in the model sets ScdFile and ScdDir from the new name but never updates FileName. My guess is that SaveFile writes to FileName, which would explain why Save after Save As goes back to the original. The fix is to assign FileName in both Save As branches, not to have SaveFile rebuild the path from ScdDir and ScdFile. FileName is the one field that holds the model file's full path.

To pin this down, I move the DIESEL edit to after SaveAsFile and follow it with SaveFile, asserting a return of 0. That is the actual user sequence: edit, Save As, edit again, Save. Then, after the session is disposed, I read the originally opened file and assert that it does not contain FEEDX. The feed exists only in this session, so if either save had gone to the original, the name would probably appear there. The later pruned, XLP and micro-cut exports stay in place, so they now run after the extra save.

The second problem is marshalling. The GetMicroCutInfoInSlate import declares pureComp as a bool array marshalled as I1 with no Out attribute. Blittable arrays can be pinned and written through, but bool is not blittable. The runtime copies it in and does not copy it back, so the managed array keeps its initial false values whatever the native code writes. Adding [Out] on that parameter makes the flags come back. The names, midpoints and FVT arrays are blittable or byte buffers, so I expect them to be fine as they are.

For a test, I use the existing slate test that sets up components and P1/P2 separation factors. After ProcessConfiguration and ReInitializeModelVariables, I call GetMicroCutInfoInSlate on slate "S" and assert that the pure flags equal true, false, false. The first micro-cut there should be the pure component, and checking all three catches both a missing copy-back and wrong ordering.